Filtering form fields by text crashes when the list includes group headers. A header has no configuration, so checking whether it contains the search text throws a null reference. Searching should work across the whole list, and headers should simply not match a non-empty needle.

Right now `contain(needle)` returns true at once for a null or empty needle. Otherwise it reads `configuration.description` twice: once for a raw substring match, then again before passing it through `manager.LanguageManager.L` to match the translation. An `ItemContainer` built from a name alone is a group header, and its `configuration` stays null. So any non-empty search that reaches a header hits a null reference on that first access. The class comment even says only `IsGroup`, `Id`, `Type` and `group(...)` may be called on a header.

I could make the caller skip headers by checking `IsGroup` first. But `contain` is the natural place to guard, so I'll switch both accesses to `configuration?.description`. A header then behaves like a field with no description: an empty needle still returns true, and any other needle falls through both checks to whatever the rest of the method returns, probably false. I'll update both doc comments to match. Tests should cover a header with an empty needle (true) and with a non-empty needle (no throw, no match).